Secondary ("muted") text in the office window is hard to read. Its colour is probably too dark against the dark sidebar, so it needs a lighter shade that stays readable on both the sidebar and the lighter panels. Separately, each navigation button builds a fresh icon font every time it repaints. Hovering and switching pages cause many repaints, so this is wasteful churn that should go away. The icons should look exactly as they do now.

The static constructor of TalvirenOffice sets Muted to RGB 104,102,120. Side and Ink are both 25,27,34, so wherever muted text sits on the sidebar it probably blends into the background. I'm raising Muted to 159,157,174. That keeps the same slightly violet hue but makes it much lighter. I'm deliberately not adding a second muted colour for light surfaces. That would mean finding and splitting every use of Muted, and a mid-light grey should still read on Canvas and PanelColor. I still need to check the main content areas to confirm the lighter tone isn't too faint on 246,245,247 and 250,248,250.

NavigationItem.OnPaint currently wraps a new Font("Segoe MDL2 Assets", 11) in a using block on every paint. Each hover or invalidation allocates and disposes a GDI font. I'm moving it to a static readonly field, Glyphs, shared by all instances and created once. I'm not using a per-instance field because every button uses the same face and size, and a static field also avoids disposal plumbing. The font lives for the whole process, which suits a form that runs for the app's lifetime. The draw call keeps the same rectangle, colour and flags, so rendering should be unchanged. A test can only loosely pin this: painting a NavigationItem twice should reuse the same font instance, and Muted should equal the new RGB value.